Deleting a folder, changing its permissions recursively, or renaming it also affects sibling folders whose names merely begin with the same text. Acting on "/Reports/2023" also touches "/Reports/2023-old". These operations should only affect the folder itself and the folders truly inside it.

Separately, the coverage-validation step that joins documents to validated parent ids can receive no validated ids at all. In that case it should just end quietly instead of carrying on into the join.

Right now the delete, the recursive permission change and the rename all pick folders with `f.Path.StartsWith(path)`. That is a raw string prefix test, so "/a/b" matches "/a/bc" as well as "/a/b/c". For delete, this means the permission check and the deletion spread to an unrelated sibling. For rename, `DocumentServiceBl.RenameFolder` gets folders it should never rewrite.

I want the test to compare path elements, not characters. I'll add one helper that splits both paths with `PathHelper.SplitPath`. It accepts the folder when it has at least as many elements and its leading elements equal the target's. I'm not adding a trailing separator and keeping `StartsWith`, because that depends on how paths are stored and whether they are normalized. Splitting reuses the same normalization the rename already applies through `SplitPath`/`CombinePath`. The non-recursive permission branch keeps its exact `==` check.

A few edge cases:
- The exact path still matches itself.
- A root or empty path probably splits to zero elements, so it matches everything, which is what a recursive root operation should do.
- Element comparison uses default string equality, which may differ slightly from the culture-sensitive `StartsWith`. That is worth a glance, but it should be fine for path names.

The coverage step can reach the join with `validatedIds` null. Returning early there avoids joining against nothing. I should confirm that an early return really is correct in that method and that nothing after it is needed.

Tests should check that:
- Deleting, recursively re-permissioning or renaming "/a/b" leaves "/a/bc" untouched.
- "/a/b" and "/a/b/c" are still included.
- A null `validatedIds` returns without error.